The report layout code for templated content sets no longer compiles against the shared enumerations. The content set types, info value types and report priorities it switches on have been renamed: content sets are now named for information records and research projects, value types are String and Integer, and priorities run up to High. Bring the form-field loading and row-layout logic in line with the new names, without changing how reports are laid out. Callers that have no subject type or event type should also be able to load form fields without passing placeholder values.

Today `TemplatedContentSet.LoadFormFields` switches on `ContentSetType` using `Header`, `Subject` and `Project`. The width and inclusion helpers branch on `EInfoValueType.Number` and `EInfoValueType.Text`. The citation row builds its two `FormField`s with `EReportPriority.Required`. The priority-drop loop runs from `EReportPriority.Full` while the cutoff stays below `Required`, and `SetupTableRowLayout` defaults `priorityDropLimit` to `Full`. Those members no longer exist in the common enums, so none of these references resolve. The neighbouring report files are already moving to `InformationRecordGeneral`, `InformationRecordDetails`, `TableStyle`, `Picture` and similar names, so this file has to follow.

I map each old member onto its renamed counterpart rather than reworking the logic. `Header` becomes `InformationRecordGeneral`, because it is the block that writes the "Fenvalix ID" label from a `DocumentDataModelVM`. `Subject` becomes `InformationRecordDetails`, and `Project` becomes `ResearchProject`, since that branch casts to `PROJECTVM`. For value types, `Number` becomes `Integer` and keeps its 18-wide text box and minimum width, and `Text` becomes `String` and keeps its inner switch on `InfoTypeCode`, such as the Record Layout code. The hard-coded ID field gets `VALUETYPE = String`. For priorities, `Required` becomes `High` and `Full` becomes `None`. I could try to reshape the priority scheme while I'm here. That would change which fields are dropped when a row is too wide, and this work should be a pure rename.

The priority mapping is where I need care. The retry loop depends on ordering: it starts at the lowest cutoff, post-increments, and stops before reaching the top value. That is only correct if `None` is still the lowest member and `High` the highest, with the intermediate steps between them. I need to check the declaration order in the common enum before trusting `<` and `++` here. The comment above the loop still talks about Full and Required. Its meaning carries over to None and High, but the wording is worth a look.

`LoadFormFields` takes `detailSubjType` and `eventType` positionally, so callers without them must invent values. I'm giving them defaults of `default(ESubjectType)` and `null`. Existing positional calls keep working. Because `dataModelVM` is `dynamic`, calls bind at runtime, so I should check that callers omitting arguments still resolve correctly. I also need to confirm that a zero-valued subject type is harmless wherever `detailSubjType` is read. The `DevExpress.Xpo` using is no longer needed, and I'm dropping it to keep the file clean.

Elsewhere, the panel and table classes, the root info record loader and the `MasterContentSets` setup all reference the same enums and need the same treatment. Some of that is already in progress in other files. Serialized report layouts that stored old enum values by name may also need a look, since `ContentSetType` and `SubjectType` are serializable properties with defaults.

A test should pin down that layout results are unchanged. String and Integer fields should get the same widths and minimums as Text and Number did. The citation row's "Source:" label and its text should keep the top priority, so they are never dropped. For a row that is too wide, the retry loop should try the same sequence of cutoffs as before, stop short of High, and finish at the same final width. Calling `LoadFormFields` with only the data model and template should also work for general and project content sets.